The exchange equipment list filters by rarity using a bare literal 5 to mean rarity S. That hides the intent, and the filter silently breaks if the rarity numbering ever changes. It should express "rarity S only" in terms of the project's rarity definitions, with no change in behavior.

Right now the list built by SetUpEquipType is narrowed by a RemoveAll that keeps only entries whose RarityId equals 5. The comment says only rare S can currently be obtained, so the code pins the filter to S. The literal carries that meaning only through the comment. The next filter already compares GetRoute against a named value, (int)CpConstData.EquipGet.Exchange. I want the rarity check to read the same way, so I'll compare against the S member of the rarity enum, EnumDefine.RARITY.S, cast to int.

I should check that RARITY.S actually has the value 5. If it doesn't, this stops being a pure rename and changes which equipment shows up. I'm keeping the approach of a hardcoded single-rarity filter, since the comment explains why it exists. Nothing else needs to change. A test should confirm that a list with mixed rarities and routes keeps only S-rarity gear from the Exchange route, exactly as it does today.